When no proxy is configured, a download from a host whose name cannot be resolved is logged as a failure to resolve the proxy. This misleads anyone diagnosing update failures. Such a failure should be reported as an ordinary error creating the web response. HTTP error responses should also be released instead of left open.

In the error handling for a NameResolutionFailure, the code checks whether webException.Message contains Proxy.Address to decide whether the proxy could not be resolved. With no proxy configured the address is an empty string, and Contains("") is always true. So every name resolution failure takes the proxy branch and logs "A name resolution for the proxy could not be performed." Comparing against null would not help, because the address is empty, not null. The simplest fix is to require a non-empty Proxy.Address before testing the message. A test sets an empty ProxyInfo, requests an unresolvable host, and expects ErrorCreatingWebResponse.

While in this handler I also want to deal with webException.Response. When it is non-null, the code reads StatusCode from the HttpWebResponse but never closes the response, which probably keeps the underlying connection busy. I can close it right after capturing the status code. The switch only uses the captured value, so its behaviour stays the same. The existing tests for the not-found and refused cases should keep passing.